Several methods in the client allocate an object or string writer that is immediately thrown away or never used. This adds needless allocations and makes readers think the initial value matters. The code should read plainly and keep exactly the same behaviour.

In this file, ScanPostStart creates a new Dictionary for result that is probably overwritten before use, and ScanDataCreate declares a result dictionary that its body never uses. The scan-registration-end path creates an empty response dictionary and then at once replaces it with the return of ApiPost.GetScanRegistrationEndData. Elsewhere the same pattern shows up: a dead string array initializer in GetVersionNumber, StringWriters that only wrap a single concatenation, a temporary local before a return, and ScanRegistrationRequest instances replaced right away.

I am declaring each variable at its first real assignment, or leaving it unassigned where the compiler's definite-assignment check will confirm every path sets it before use. In ScanPostStart that needs checking inside the try. Where a local is unused, I drop it. The JSON strings must stay byte-for-byte identical. The comment about postData aliasing the caller's object also needs correcting. A test should confirm the produced JSON and the returned dictionaries are unchanged.